GetChildDescriptorSum looks up the descriptor property by reflection again for every child it walks. It should resolve the property once per call and return null straight away when the descriptor number is invalid, the same as for an unknown type, instead of quietly walking all the children.

At present GetChildDescriptorSum resolves the document type up front and returns null if it is missing. Inside the loop over children it calls typeof(ObjectDescriptors).GetProperty("ObjectDescriptor" + _descriptorNumber) each time. The result never changes during a call, so the reflection lookup is repeated for nothing. Also, a bad _descriptorNumber gives a null property, so every child is skipped and the method still walks the whole child set before returning a null sum.

I plan to do the lookup once, next to the document type lookup, and fold it into the early return. That way an invalid number exits at once, and the per-child check keeps only the descriptors null test. I could cache the PropertyInfo per number in a static dictionary, but one lookup per call is enough and adds no shared state. Other similar methods probably need a look too. Tests should check that an invalid descriptor number returns null, that a valid number sums the parsed values, and that null descriptors or values that don't parse are skipped, so the result stays null when no child has a value.